The test-built room scene gives the baby creature a thought bubble, but the grown pet has none. Pets in tests therefore cannot show hunger or talk bubbles. Every icon in the baby's bubble is also an identical blank sprite, so nothing can tell which bubble is showing. The grown pet needs the same kind of bubble, set higher above its body. Each icon should be distinguishable by the bubble type or emoji it stands for, so that the state dump and the tests can report which one is up.

Right now the baby prefab builds its MindBubble inline. It sits at height 2 and depth -3 and has a display time of 3. Its icons array is seven copies of the same B.Sprite(), its communicateIcons array is four copies of another, and it gets an icon placeholder and a BoxCollider2D. The adult pet being built alongside needs the same setup at a different height, so I will move that construction into one helper that takes the parent and y. The baby keeps its own animalBaby link and its Touchable, and the pet adds its own links.

The hard-coded 7 and 4 are the real problem. They probably match the MindBubbleType and MindBubbleEmoji enums, but only by hand, and because every sprite is the same object, nothing can tell one icon from another. I will size each array from Enum.GetNames and build a separate sprite per member, each named after that member. The state dump can then print iconPlaceholder.sprite.name and get a word like AdultFeed. One thing still needs a look: the MindBubble code must index these arrays by the enum's integer value. If an enum has explicit or skipped values, name order will not match, and the counts may change from 7 and 4. The sprites have to be distinct objects, so repeating one sprite and renaming it will not do.

Tests should pin down two things. Dragging food onto a pet shows its bubble with AdultFeed as the bubble type. The baby's bubble should still work as before. The state output should include the bubble name for pets and babies when the bubble is showing.